The live tuner assumes Windows path separators. Under Mono on Linux, logs, ROM metadata and colormaps are looked up or written under wrong, backslash-joined names, so the program is hard to run or test there. It should build paths that work on any platform. Log replay onto 2D maps should also not fail when a map's axis-element count is not stored as a string.

In this file the log writer opens Log_Directory + "\\" + log_filename. On Linux that makes a single file in the parent folder whose name contains a backslash, rather than a file inside the log directory. I switch to Path.Combine, which uses the platform's separator. The other spots that build paths by hand need the same fix: rommetadata and colormap directories, ROM and log file names taken from the open dialogs, and the Last LOG / Last ROM initial directories. Checks that test for ":" to spot an absolute path should become Path.IsPathRooted, because Unix paths have no drive colon.

The 2D branch casts map["x-axis-elements"] and map["y-axis-elements"] to string before calling uint.Parse. If the map stores those counts as numbers, probably when they come from parsed metadata, the cast throws. Calling ToString() handles both strings and numbers. The "type" lookup just above still uses a string cast, and it is probably always text, but I should check. A test should run the real form under Mono, write a log, and assert the file lands inside the configured Log_Directory with the expected name.